Loading integer cycle parameters such as the empty-pass count J still passes the integer default through an explicit conversion to double. The default should be passed as the plain integer constant, matching how the other cycles are being cleaned up, without changing the loaded value.

Right now the call to ParameterLoader.Apply for J passes the default from NumericConstants.ReadInt32(261944) with an explicit (double) cast. The minimum and maximum come from ReadDouble(261948) and ReadDouble(261956). J is an integer, so the default goes from int to double and is probably narrowed back inside the loader. The cast looks left over from when Apply only took double bounds. Probably the loader's signature is being changed so an integer default fits directly. The same cast is being dropped at matching call sites in other cycles, and some enum comparisons lose their (int) casts too. I drop only the cast and leave the bound arguments as they are. I am not adding another conversion step at this call.

The check that follows is unchanged. When J is below ReadInt32(261964) it is raised to a fixed floor, and EmptyPassesTime still depends on the result. I still need to look at how the new Apply overload resolves when int and double arguments are mixed, so this call reaches the intended overload. A test should pin two things. First, J still takes exactly the ReadInt32(261944) value when the parameter is absent. Second, the floor still applies below the threshold.